Lines drawn into the texture come out wrong in several cases. A line whose y decreases as x increases (or whose x decreases as y increases) slopes the wrong way. Straight vertical or horizontal lines drawn from the larger to the smaller coordinate draw nothing or the wrong span. Points with x off the texture land on a neighbouring row. Every line should render correctly whatever its direction.

`PutPixel` writes to `colors[x + y * _width]`. It already clamps y to the valid rows, but x is never checked. A negative x, or an x at or past `_width`, does not fail on a row that has a neighbour in that direction. It lands in the previous or next row, so lines running off the left or right edge leave stray pixels on the opposite side. I'll clamp x exactly the way y is clamped, pinning it to column 0 or `_width - 1`. Skipping the pixel would also work, but that would make the two axes behave differently.

In `DrawLine` the degenerate cases pass the endpoints straight through in caller order. `DrawVerticalLine` and `DrawHorizontalLine` are probably written to iterate from the first value up to the second, so a reversed pair breaks them. Passing `Mathf.Min` and `Mathf.Max` fixes that without touching those helpers, though I still need to confirm how they loop.

The general case has a sign bug. `dTx` and `dTy` are absolute values, and `grad` is built from both, so it is never negative. Once the endpoints are ordered along the major axis, the minor axis can still go either up or down. A downward slope gets drawn as an upward one. Using the signed difference along the minor axis (`y1 - y0`, or `x1 - x0` in the steep branch) over the absolute major-axis length keeps the direction. I need to check that the swap code preceding each gradient leaves `y1`/`x1` meaning the far endpoint at that point.

Tests should cover all four diagonal octant directions, reversed vertical and horizontal endpoints, and a line that crosses the left or right edge, checking that no pixel appears on the wrong row.